GameModules has no test covering its startup path. When its Start runs, it should load the module assets listed in its addressable references, set up each configured module (the module objects end up flagged HideAndDontSave), and report IsReady only one frame after that work is done, not at the same moment. Today this sequence is unverified and depends on IL2CPP-specific handle and cast APIs that do not behave well against the test host. I want a test that drives a few engine frames and pins down this ordering, so regressions in module startup are caught.

GameModules keeps its asset-load results in fields typed as ResourceHandle over Il2Cpp IList collections, and it narrows loaded objects with TryCast and Cast<IGameModule>. Those are IL2CPP interop calls that are probably not what the managed test host provides for our own ScriptableObject subclasses. I plan to change the handle fields to per-asset AsyncOperationHandle<ScriptableObject> and AsyncOperationHandle<GameObject>, and to use plain `as` and an ordinary interface cast. The existing try/catch around the casts can stay; a failed `as` simply yields null, which is already treated as no match.

The one-frame delay before IsReady becomes true should be explicit rather than an accident of ordering. A small RenriNo.Ext.WaitOneFrame coroutine helper, which yields once and then runs an action, gives GameModules a clear way to flip IsReady on the following frame. Doing this with a frame counter inside Update is possible but spreads the state around, while a coroutine keeps the startup sequence readable.

The test defines a nested Module type that is both a ScriptableObject and an IGameModule with empty Init and Destroy. It registers one instance in AddressablesContent under a fresh Guid key, so the test cannot collide with other content, and puts a second instance directly into m_modules. m_modulesScripts holds one AssetReferenceT<ScriptableObject> for that key, and m_modulesObjects is an empty array so the GameObject path is exercised with nothing to load. After two frames the directly configured module must have HideFlags.HideAndDontSave and IsReady must still be false; after a third frame IsReady must be true. At the end the GameObject is set inactive so it does not keep running into later tests. I still need to check that two frames are really enough for Start and the load to complete in the harness, since the assertion depends on it.

The frame-stepping helper is now called EngineLoop.Frame, so the existing TickSubsystem test changes from PlayerLoop.Frame to EngineLoop.Frame, probably to avoid confusion with Unity's own PlayerLoop type. Other callers of that helper and of the old handle fields need a look as well.